The exchange admin report form builds its report address from login details held by an external gateway library and from a deployment-version test flag. The other report forms now use the application's shared login details. This form should do the same, so every report opens with the current session's login key and user id.

Today the form reads the "querystring" and "userloginid" prefixes from config and starts tempRptUrl with "https://" plus HTTPHelper.ServerCurrent. It then appends LoginKeyValue and UserLoginId from Bolt_BE_ZALROROLib.GatewayInterface9089. The branch on Constants.IsDeploymentVersionTest has no effect, because both arms build the same base URL. The sibling forms, such as frmExchangeAdminReportUSE, are moving to gobjUtilityLoginDetails. That leaves this form as the one still tied to the gateway class and the deployment constant.

I'll take both values from gobjUtilityLoginDetails, keeping the existing prefix-then-value order. I'll also stop consulting the deployment flag, which leaves both arms in place. The guards stay as they are: each value is appended only when its config prefix is non-blank. A test should check that with both prefixes set, the URL is server, query prefix, login key, user-id prefix and user id, in that order. It should also check that a blank prefix drops its value entirely.